When requesting a re-transfer, the request only carries the hand ID of the first checked hand card. It ignores which items the user actually ticked inside the cards. The request should say exactly which items were selected, and which order they belong to, so the backend re-transfers only those items.

Right now the request dictionary fills OrderId with the HandId of the first entry in SourceHandBill whose IsCardChecked is true. Any items the user ticked inside that card's SourceBillItem collection are never sent, so the server cannot tell a partial re-transfer from a whole one. Using HandId as the order ID is also probably wrong, since each item model carries its own orderId.

I'll gather the item models from every checked card that has a non-null SourceBillItem, keeping only those with ItemChecked. I'll send that list under a new "itemlist" key next to the existing keys, and take OrderId from the first selected item's orderId. If nothing is ticked, OrderId becomes null and the list is empty. I still need to check whether the earlier guard stops that case or whether it needs its own check. A test should confirm that only the ticked items from the checked cards are sent, and that unchecked cards and null item collections are skipped.